The game-simulation code reaches the loaded league through a global accessor with a meaningless short name. The same is true of the play-by-play text, the last play description and the open game screen. Every condition that decides whether play coordinates are recorded, whether a long run becomes a highlight, or how a fumble is shown reads like a puzzle, and mistakes are easy to make. I want these shared members to have descriptive names everywhere they are used. Game behaviour must stay exactly the same: same display rules, same highlight rules, same overtime and start-of-game checks.

In this part of GameResultProcessor, each frame runs every offensive player. When GameContext.ehg.DisablePlayDisplay is false and the game is one whose plays are shown, the loop records a PlayerCoordinate. Shown games are those where either team calls plays, either team is not CPU-run, the league type is Practice or Career, or the game is a BowlGame. Only the first frame and frames with non-zero velocity are recorded. The defender loop applies the same two checks nested the other way round. After a run, playData goes into GameContext.ehg.GameHighlights when display is enabled, yards are at least 50, and the game type is not Regular, Exhibition or SeniorBowl. On a fumble, the last frames are adjusted only when display is enabled. All of this hangs off ehg, and the name says nothing about what it holds.

The root problem is naming, not logic. ehg is plainly the current league: it carries LeagueType, DisablePlayDisplay, GameHighlights, CurrentSeason, Schedules, RunRosterCuts and the overtime format. eka accumulates play descriptions, ejz holds the latest one, and Form2 is the game screen that ShowPlay is called on. Why they ended up with these names is unclear, but anyone reading a long condition like the ones above has to keep that mapping in their head. I'll rename ehg to CurrentLeague, eka to PlayByPlay, ejz to LastPlayDescription and Form2 to GameScreen.

I could cache the league in a local in each method, or add CurrentLeague as a second property that forwards to ehg. A local only helps inside one method and leaves the global name as it is. An alias gives two names for one object, and the cryptic one would keep spreading. Renaming the member itself leaves one name at every call site, and the compiler finds every reference I miss. I'll also reword the summary on putLastPlayDescriptions so it stops talking in terms of ejz and eka.

The conditions must not change while I do this. I'll leave each boolean expression exactly as it is: the == false comparisons, the >= 50 threshold, the excluded game types, the frame == 1 and velocity tests. Only the receiver of each member access changes. Null handling stays as well. The start-of-game path still returns false when the league is null, and the per-frame code here still assumes a league exists, as it does now. I'll also leave the ehx check in that start-of-game path exactly as it reads.

The rename touches every partial file of GameResultProcessor: the player-of-the-game awards, the overtime and game-start checks, the OvertimeSeries property and putLastPlayDescriptions. It probably touches code outside this class too, such as the screens that read the play-by-play text or set the game screen. I still need to search the project for remaining uses of the old names and fix them. Anything reached by reflection or serialization by name would not be caught by the compiler, so that needs a look as well.

A test should pin behaviour rather than names. In a BowlGame, a 50-yard run adds one entry to CurrentLeague.GameHighlights, while the same run in a Regular game adds none. Setting DisablePlayDisplay to true leaves the offensive and defensive coordinate lists empty. A CPU-versus-CPU exhibition game in a league that is neither Practice nor Career records no coordinates. After a simulated play, LastPlayDescription equals the play's description and PlayByPlay ends with it followed by a newline.